The framework ships an AES encryption helper that runs on a hard-coded placeholder key. It looks like a ready-to-use feature but was never configured, so it misleads anyone who finds it. Remove it from the framework and leave the surrounding serialization helpers unchanged.

Today the AES static class has a single method, EncryptRJ256. It hashes the constant KEY, literally "AES_KEY_PLACEHOLDER", with SHA256 to get the key and with MD5 to get the IV. It then CBC-encrypts the UTF-8 text and returns Base64. The key is a placeholder, so the helper is not a real feature. The name is also unclear: "RJ256" hints at something other than the standard Aes block size this code uses. I could make the key configurable instead, but that only makes sense if something calls the method. Deleting the class is the more honest fix than polishing a helper that was never wired up.

Before deleting it, I need to search the whole project for references to AES or EncryptRJ256. I expect none, since nothing else is meant to change, but I should confirm. I also need to check whether the cryptography and text using directives are still needed by the rest of this file. The build passing is the main test. The existing array save-text format, "[1,2,]", must behave exactly as before.